In the collection classes (here, the one over tblUserReportStandardColumn), calling AddFilter silently drops the ID scope set in the constructor. A collection opened for one parent then returns matching rows from every parent. Filters should narrow the parent-scoped set, not replace it.

Right now SetSelectSQL builds the WHERE clause from the AddFilter conditions alone whenever m_strFilters has entries. It falls back to the m_eFilterBy + "ID = " + m_intID clause only when there are no filters. The doc comment even calls this intended: filters "take priority" and the ID condition is dropped. That is the cause of the leak. Once any filter is added, the parent scope disappears. I'll keep the existing branch structure and only change the filtered branch. When m_intID > -1, it puts the ID clause in front of the joined filters with an AND. Otherwise it leaves them alone. That is the smallest change, it matches the existing else-if branch, and the no-filter and no-ID paths stay as they are.

The same pattern repeats across many sibling collection classes, so each one needs the same edit and a rewritten comment. A test should check the SelectSQL string in four cases: ID with filters gives the ID clause AND the filters, filters without an ID (m_intID at -1) gives only the filters, several filters are still joined by AND, and an ID with no filters is unchanged.